The UI test harness has two gaps. When it dismisses a Mono file dialog right away, the dialog's folder listing is still running on a worker thread. When that thread reports back to a closed dialog, the whole test process crashes. Separately, tests that simulate a program restart only reload the stored settings. The custom back and lay plan lists stay populated from before, so a "restart" is not a real one. Both problems make the tests unreliable or misleading.

Right now the closer_Tick handler walks the open forms from the last opened backwards. It answers the first modal, visible one straight away, reading label texts or Mono's private msgbox_text field. With Mono's file dialog, a form whose type name is "DialogForm", answering at once is fatal. The dialog lists its folder on a worker thread, and if the form is gone when that thread calls back, the process goes down. I want the harness to hold off on such a dialog until it has been open for a while. I'll keep a dictionary from form to the time the tick first saw it. While less than 500 ms have passed, I leave the loop and check again on the next tick. Once the time is up, I drop the entry and handle the dialog as before. Removing the entry keeps the dictionary from holding on to closed forms. Other dialogs are unaffected.

Restarts are the other part. Tests currently call MySettings.Default.Reload() and then Module1.prime(). That leaves Module1.custombackplans and customlayplans filled from the earlier run, which a fresh program would not have. I'll add a Restart helper that resets both lists to new ArrayLists, then reloads and primes. The restart tests in SettingsRestartTests and PlanSettingsTests should switch to it, so they prove the stored settings alone bring the state back.